The game's purchase and social code still calls the SDK under its old CYROTO name, which the project is moving off in favour of PPLSDK. The gold purchase screen should buy gold and report errors through PPLSDK, so that it builds and works consistently with the other screens.

Right now GetGold buys a currency pack through CYROTO.GoldStore.BuyItem. The callback checks purchaseResult.status against GoldStore.PurchaseStatus.SUCCESS. On success it updates the player's gold and sends the AppsFlyer gold purchase event. On failure it logs an error that names CYROTO. The SDK is being referred to as PPLSDK across the project. The promo packs screen, the gold store item UI, the hearts and Facebook login screens and the sharing bridge are all moving to PPLSDK.* the same way. This screen has to follow or it falls out of step.

The promo screen also stops comparing against a PurchaseResultStatus value and uses a bare PurchaseStatus.SUCCESS. So I'll write the status check here as PurchaseStatus.SUCCESS rather than qualifying it through GoldStore. I'll also fully qualify PPLSDK.GoldStore instead of relying on a using directive, matching the promo screen, which drops its using PPLSDK. The error log text should name PPLSDK so it stays accurate. It's worth checking that the project builds afterwards, and that a successful purchase still updates gold and fires the analytics event.